When a saved database backup task is read back, its DTOs come out incomplete. The general task DTO has no databases to back up. The USN task DTO has no server entry and no usable schedule; for example, the stored days "1,3" do not appear as days 1 and 3. Clients that show or edit a task therefore see an empty or wrong task. Reading a task should yield its databases, its single server (address, database names, back-up-new-databases flag) and its schedule.

Today the profile maps DatabaseBackupTaskInfo to DatabaseBackupTaskDto with explicit members only for the connection info and the schedule. The info object holds its databases in DatabaseList, but the DTO expects DatabasesToBackup. AutoMapper does not match these names, so the DTO's databases stay unset. The USN mapping is a bare CreateMap from DatabaseBackupTaskInfo to UsnDbBackupTaskDto. The info is flat: one ServerAddress, one DatabaseList, one BackupNewDatabases flag. The DTO nests these in USNDbBackupServerList, so nothing fills it. Its ScheduleInfo also is not built from the flat schedule fields, so the Days string is probably never parsed into numbers.

For the general DTO, a MapFrom from DatabaseList to DatabasesToBackup is enough, provided the item types already map to each other; I still need to check that. For USN, the reverse map already takes the first server of the DTO's list, so building a one-element list mirrors it: the address, the database names taken from DatabaseList, and BackupNewDbs from BackupNewDatabases. I reuse memberMappings.CreateScheduleInfo rather than writing a second parser, calling it with a null destination because only the source matters. That needs a check that the helper never touches the destination. I also want to confirm DatabaseList cannot be null, since the Select would run on it. A test should map one info object both ways and pin down the database names, the single server with address "sql01" and the flag true, its name list, and the days 1 and 3.